When the auth code is shown in plain text, a failed sign-in or an empty auth code still puts focus back on the hidden masked box. The user lands nowhere visible and has to click back into the field. Focus and select-all should go to whichever auth field is currently showing.

The login handler has two spots that return the user to the auth field. One is the early return when `auth.Length == 0`, which calls `txtAuthStr.Focus()`. The other is the failure branch after `ShowStatus(errorKey)`, which calls `txtAuthStr.SelectAll()` and then `Focus()`. Both always target the masked box. When `btnShowAuth` is checked, the visible editor is `txtAuthStrPlain`, so focus goes to a control the user can't see.

I'll branch on `btnShowAuth.IsChecked == true` at each spot and call the same methods on `txtAuthStrPlain` in that case. Comparing with `== true` handles the nullable toggle state; null counts as masked. A small shared helper would also work, but with only two call sites inline branches are enough. It's worth checking whether other focus calls on `txtAuthStr` exist elsewhere, such as on window load. A UI test should check that both paths land on the visible box in each toggle state.